The settings screen tests drive the scene by calling controller methods directly, such as OnSoundToggle, OnChatSwitchClick, OnResetClick and OnHelpClick, or by invoking a Button's onClick by hand. That proves the handlers work. It does not prove that any button on the screen reaches them. A broken or missing listener, a wrong hierarchy path, or a control hidden inside a box that never opens would all go unnoticed. The tests should press the real controls by their paths in the scene, the way a player would, so that a broken wiring fails them.

Right now the settings tests reach into SettingsSceneController and call its handlers directly. The sound/music/chat test calls OnSoundToggle, OnMusicToggle and OnChatSwitchClick. The profile test calls OnEditClick. The support test calls OnHelpClick, OnPrivacyClick, OnPackageNameClick ten times and OnRateClick. Both reset tests call OnResetClick. The language test, the avatar pick and ClickDialog do go through a Button, but only by invoking its onClick. That means inactive objects and the path to the control are never really exercised. None of this checks that the scene's buttons are connected to the handlers.

On the host side, the scene builder is gaining listeners for each control: BtnSound, BtnMusic, BtnParentalControl, the Chat switch under ParentalControlBox, ChangeLanguage, BtnSupport, BtnPolicy, BtnRate, PackageName, BtnReset, BtnEdit and the Facebook buttons. So the tests can now press those paths through TestGame.Click. I'll use the scene-plus-path form of TestGame.Click wherever a path is simple. I'll use the GameObject form where I already hold a reference: settings.BtnEdit, an AvatarItemController item, and the message box buttons. I prefer clicking over calling the handlers because the click also checks that the listener is registered and that the control can be reached.

Pressing real controls means following the screen's real flow. The chat switch lives in the parental control box, so I have to tap BtnParentalControl before the Chat switch. The zh country button sits in the language box, which opens from the flag. I'll tap "Mask/Panel/ChangeLanguage/national" first, assuming a click on that child bubbles up to the ChangeLanguage button's OnChangeLanguageClick. I still need to check that TestGame.Click finds the Button on a parent. The second chat tap, the one that re-enables chat, happens with the box already open, so it's a single click on the Chat path. Once the `settings` variable is no longer needed I'll drop it and call Open on its own. It stays in the profile and toggle tests, which still read InputName, BtnEdit and SoundFlag.

Edge cases. The package name needs exactly nine taps with no toast and then a tenth that shows Application.identifier. That only holds if Click fires one onClick per call, with no debounce, so that's worth confirming. Anything with a time gate could break if Click goes through the real UI. For example, the Facebook login only accepts a tap 2 s after the previous one, and a separate helper in the Facebook tests waits past that point. The settings buttons I'm touching here have no such gate as far as these assertions go. The InputName onEndEdit invocations stay as they are, because an end-edit isn't a click.

Other files change with this one. The builder has to register every listener the tests now depend on, including BtnEdit's, which it didn't have before. The Facebook tests get a small helper that opens SettingsScene, waits for it and taps BtnFacebooklogin or BtnFacebookLogOut instead of calling FacebookController directly. Apart from how the controls are pressed, the assertions here stay the same: Sound and Music off, the chat state and the chat panel visibility, the mailto and privacy URLs, the toast on the tenth tap, the rate screen opening, and the reset dialog with its success and failure paths.

What the tests should pin down is that each path resolves to an interactive control whose click runs the intended handler. The handlers' effects should stay as before. A missing listener or a wrong path should now make the test fail, not quietly pass.